When a module has a MemberRef for a call site with a variable argument list, writing the module back out loses the sentinel. The variable argument types come out as if they were ordinary fixed parameters. The call-site signature is then no longer the same as the one that was read. The written signature should keep the sentinel in its original place, so that vararg call sites survive a read-then-write without changing.

Today the signature writer writes ParameterCount, then the return type, then every parameter type in order. It adds a sentinel only when the signature is a MethodSignature whose calling convention is VarArg, and in that case it puts the sentinel after the fixed parameters, followed by VariableParameterTypes. A MethodRefDeclaration read from a vararg call site has no separate variable list. The reader is moving to fold the variable types into ParameterTypes and to record VariableParametersStart. With only that in place, the writer would emit the full list with no sentinel.

My fix is to compute a sentinel position from the MethodRefDeclaration, which is -1 otherwise. Inside the parameter loop I emit the Sentinel byte just before the parameter at that index, reserving one extra byte first. I hoist the vararg check ahead of the parameter count, and the parameter count now includes VariableParameterTypes whenever the VarArg path applies. I chose this over giving the method reference its own variable list because ParameterTypes then stays complete for all other consumers. One edge case needs thought: a vararg MethodRef with a start index but no fixed parameters should still get its sentinel at index 0. I also need to check that the reader never sets VariableParametersStart equal to the count when there are no variable types. A test should read a vararg call-site MemberRef, write it, and compare the blob byte for byte, with the sentinel in the same place.